When a message wraps onto several lines, the dialog window is one line height too short, so the last wrapped line gets clipped. A one-line message also loses its line height. The window should be tall enough to show every wrapped line.

The window height comes from numofLine. For any non-zero value the code uses size.Height * (numofLine - 1), then adds 110 and 20 per '\n'. The text box itself is sized to numofLine line heights: the comment's 1000-wide example with countLine 800 gives a text box two line heights tall. So the window is always one line shorter than its content. With numofLine 1 it gets no line height at all, only 110. The comment's own 500-wide example already expects line height plus 110, which contradicts the current code. This is a plain off-by-one error, so I'm multiplying by numofLine directly.

I'm leaving the numofLine calculation alone, because it also drives the text box size, which is already right. I only need to fix the height term and the comment's "one line height" wording. The numofLine == 0 branch stays size.Height + 110. Now it agrees with the numofLine 1 case.

A test should check two cases, each plus 20 per break:
- A 1000-wide message gives two line heights plus 110.
- A 500-wide message gives one line height plus 110.